The file cache types (the cache entry, its options and its exception) live inside the daemon and are mostly internal, so the SVM client and the controller cannot create or read cache entries without copying daemon code. We want these types shared from a common place, so all three components use the same entries, hashes and path checks. The daemon should behave exactly as before: files still go under its own cache root, existing cache.json files still load, and task processing still logs and reports status the same way.

The task runner in Welrotec.PatchPublisher.Daemon.Tasks reads tasks from the SVM, turns each into a work item, runs it and reports the result. Every log call goes through Support.DaemonLogger.Log: garbled tasks, unknown task types, execution start and finish, work failures, faults and the SPS build step in BuildSpsFile. That qualified form only works because the file sits under the Daemon namespace, so the short name Support resolves to Daemon.Support. BuildSpsFile also allocates the script file from the IFileCache using FileCacheOptions and CacheConflict.Rename, and FileCacheOptions currently comes from Daemon.Model.

The need comes from sharing. DaemonFileCacheEntry is internal and reaches into DaemonFileCache.CacheRoot for its base path, so nothing outside the daemon can build an entry. I am moving the entry, FileCacheOptions and FileCacheException into Welrotec.PatchPublisher.Infra.Cache, making them public and renaming the entry to FileCacheEntry. Because the entry can no longer see the daemon's cache class, it gets its own static CacheRoot with a default under CommonApplicationData. DaemonFileCache then forwards its CacheRoot property to that one and sets it to DaemonConstants.SvmCacheDir when it initialises CacheJson. The entry's logging moves to the shared Logging namespace as well, and the logger probably leaves Daemon.Support with it.

That last point is why this file changes beyond adding the Infra.Cache using. Once the logger no longer lives at Daemon.Support, the Support.DaemonLogger prefix stops resolving. I could add a using alias, like the one the WorkspaceOne task has today, but that file is dropping its alias too. Calling DaemonLogger.Log directly is simpler and matches the rest of the code. I still need to check that DaemonLogger resolves here through an existing using or a shared namespace, and that no other Support.* reference in this file breaks. The log methods keep the same names and arguments: TaskGarbled, TaskUnknown, ApiFailedDuringTasks, TaskExecuting, TaskComplete, TaskFailed, TaskFaulted, SpsBuilding and Trace. So the output should not change.

I considered leaving FileCacheOptions in Daemon.Model and only moving the entry. But the options are part of the IFileCache allocation call, and a shared entry without shared options would force the client and controller to depend on the daemon again. That is the reason every daemon file that uses the cache, or FileCacheOptions with CacheConflict, now also needs the Infra.Cache using. Several task files and the SPS builder get it. The SPS builder also switches to the controller's SPS namespace and needs an alias for ProcessorArchitecture, because that name now probably clashes.

On edge cases, the static CacheRoot is the main risk. If anything builds an entry before DaemonFileCache's static initialiser runs, the entry lands under the default folder instead of the daemon's root. The path check in the entry constructor compares against whatever CacheRoot holds at that moment. The alternateRoot constructor only changes where cache.json is read and written; it does not change CacheRoot. Also, the entry class is persisted in cache.json, so I need to confirm that Newtonsoft settings do not write type names, or old caches would fail to load after the rename.

A test should pin down four things. A cache entry made through DaemonFileCache resolves under DaemonConstants.SvmCacheDir. A cache.json written before the rename still loads its entries. A path that would escape the root is still rejected. Finally, running a task that throws WorkException, and one that throws a general exception, still logs TaskFailed or TaskFaulted and reports Failed to the SVM as it did before.